The builders that turn data-layer records into business objects insert a redundant `Cast<...>()` step before building each list. This applies to the UserProfileData builder's GetAll, UserProfile_UserProfileData_ByParent and Search paths, and to the matching paths in the sibling builders. The cast adds noise and an extra pass over each sequence. It also hides type mismatches until run time instead of compile time. These lists should be built directly, with the same contents and order as now.

Today each path in the builder calls the controller (UserProfileData_GetAll, UserProfile_UserProfileData_ByParent or UserProfileData_Search). It maps every record through UserProfileDataTranslator.TranslateFromDataLayer, then runs Cast<IUserProfileData_biz>() before ToList<IUserProfileData_biz>(). The translator probably already returns IUserProfileData_biz or a class that implements it. If so, ToList with the explicit type argument accepts the projected sequence through IEnumerable covariance, and the cast adds nothing. Cast only defers a per-element runtime conversion that the compiler can check instead. So I drop the Cast call and keep the explicit ToList type argument, so the list's element type stays IUserProfileData_biz. I don't want to change the translator's signature or the list's declared type just to make this compile.

Behaviour should not change. Empty controller results still give empty lists, order follows the data layer, and null elements pass through as they do now. If the translator's return type ever stops fitting the interface, the build now fails rather than throwing InvalidCastException at run time. The same cleanup applies to the DomainName, LogCategory, UserProfile, PasswordQuestion, Application, Log and OAuthMembership builders. In the DomainName, LogCategory, Application and Log builders the parameterless ToList still needs its inferred type checked against the declared list type. The OAuthMembership comment that says the cast is needed also needs a look. A test should pin down that each path returns the same count, order and element type as the controller data.